Glossary linking corrupts the HTML it produces. Terms are applied one after another, longest first, and each pass runs over the output of the earlier ones. A shorter term that appears inside a longer term's tooltip definition, or inside the span markup itself, gets wrapped a second time. The result is nested, broken tooltip spans. Each occurrence of a glossary term in the original text should be linked exactly once. Nothing should be linked inside markup the linker inserted. Longer terms should still win over shorter ones that overlap them.

Today ApplyGlossaryLinks takes up to 50 keys from _glossaryTerms, ordered by descending length. For each key it builds its own \b-bounded, escaped, case-insensitive pattern and runs Regex.Replace on result. Before building the pattern it skips any key whose stored term.Name differs from the key. The replacement embeds the escaped name and definition in nested spans. Because result is rewritten on every iteration, a later shorter term can match text that an earlier replacement just inserted: the tooltip definition, or the displayed name of a longer term that contains it. The existing comment already admits this. That is the bug.

The fix I want is a single pass. I join all surviving keys into one alternation, \b(?:a|b|...)\b, keeping the length-descending order so the regex tries longer alternatives first at each position. Then I run Regex.Replace once with a MatchEvaluator. Replace only scans the input string, so inserted markup is never rescanned. I could instead keep the loop and try to mask already-linked regions, for example by skipping text inside spans. That means parsing HTML-ish output and is fragile, so one alternation is the simpler and more correct route.

Since one pattern now serves every term, the evaluator has to find which term matched. I look m.Value up in _glossaryTerms. The comment says lookup is case-insensitive, so "SALES" should find the "Sales" entry. If TryGetValue fails, which can probably happen when regex IgnoreCase folds differently from the dictionary's comparer under some culture, I return the match unchanged rather than throw. The tooltip should show term.Name, not the matched text, which keeps the earlier behaviour of emitting the stored name. The name-equals-key filter moves ahead of pattern construction as a Where. If nothing survives, I return early, because an empty alternation would produce a pattern that matches nothing useful.

Timeout behaviour changes. The 100 ms limit now covers the whole replacement, and on RegexMatchTimeoutException result stays as it was before the Replace, meaning no links at all instead of a partial set. The debug message can no longer name a single term, so it becomes generic. One edge case is worth noting: \b at the ends assumes terms start and end with word characters, same as before. Also, with alternation plus \b, if the longer alternative fails the boundary check, the engine backtracks to a shorter one at the same position, and that is fine.

Tests should cover these cases:
- A short term that appears in a longer term's definition is not wrapped inside the tooltip.
- Overlapping terms like "Net Sales" and "Sales" produce one link for "Net Sales".
- Mixed-case input is linked and shows the stored name.
- A definition containing < or & comes out escaped.
- Text with no matching terms is returned unchanged.